The magic play page still refers to event IDs through the old EventIDs enum, cast to uint, and checks the debuff case through BUFF_TYPE. The rest of the client is moving all UI and game events onto one shared event catalog, and the buff/debuff kind now has its own enum. Until the page follows, it is out of step with the cards and other pages that send and receive the same events. The page should build against the shared catalog and keep its current behaviour: card info, card reset, cast results, castle loss, leaving magic mode and the debuff branch.

Right now UIMagicPlay registers five listeners in addEventListener and removes the same five in removeEventListener. Each one uses an ID of the form (uint)EventIDs.Something: ReleaseMessage_NotSkillError, Released_Skill_Success_Or_Fail, Magic_Idle, Event_Magic_Show_Toast and Event_Castle_Loss. On close it dispatches QuitMagicState as a CoreEvent<bool> with true and then clears NetMgr.Instance.UINetMagicMsg.magic_targert_castleID. In the play-type check, the opponent-cast branch compares the card's int type to (int)BUFF_TYPE.DEBUFF.

The reason for the work is that event IDs are being gathered into a single ECoreEventType. UITaskEmpire is dropping UINotifyType and UILiveNessView is dropping EGameEvent in favour of it. The drag card, UICardsDragItem, already dispatches Event_Magic_Show_Toast and Magic_Idle through ECoreEventType. If this page kept listening on EventIDs values, it would only keep receiving those events if both enums happened to give the same number to each name. I don't want to depend on that. The debuff constant has likewise moved to BUFF_DEBUFF_TYPE.

I'll pass the ECoreEventType members to AddEventListener, RemoveEventListener and the CoreEvent constructor directly, with no uint cast. UITaskEmpire does the same with TASK_OPEN. UILiveNessView still writes (int)ECoreEventType, so I need to check which EventMgr and CoreEvent overloads accept the enum, and make sure both forms resolve to the same key. A small alias that maps the old EventIDs names onto the new values would also work, but it would leave two parallel sources of truth and defeat the point of consolidating. For the debuff check, I keep the comparison as an int against (int)BUFF_DEBUFF_TYPE.DEBUFF. That only stays correct if DEBUFF keeps the numeric value the card type field is compared against, which I still need to confirm.

Edge cases: every add and its matching remove must use the same enum member and the same type parameter (Buffinfo, bool, uint, MagicCard, bool). If one side changes and the other doesn't, a listener is left behind after the page closes. The Show_Toast payload from the drag card is a MagicCard, and a card with id 0 means "hide the panel", so Show_Card_info must still get that value unchanged. QuitMagicState has listeners in other systems. Those listeners have to move to ECoreEventType as well, or they will stop hearing that magic mode has ended.

Other places to update are every sender of ReleaseMessage_NotSkillError, Released_Skill_Success_Or_Fail and Event_Castle_Loss. These are probably in the magic message handling and the castle code, and each needs checking to see whether it already uses the new enum. The same goes for any remaining users of BUFF_TYPE and the EventIDs names. Once nothing references the old enum, it can be deleted.

A test should open the page and dispatch each of the five events through ECoreEventType to confirm the matching handler runs. It should then close the page and confirm that none of the handlers fire afterwards, that QuitMagicState reaches its listeners with true, and that magic_targert_castleID goes back to 0. Finally, it should feed a card whose type equals the debuff value and confirm the opponent-cast branch, with its skill-level comparison, is still taken.